The configurator still branches on a long list of legacy loop kinds, such as InformationCircuit, FireRelay and STU. Loops should come down to the three real kinds: Zone, Partition and GlobalPartition. Each place that chooses behaviour by loop kind must keep working on those three.

The input-visibility converter switches on logElem.Ray.ERayType and has three cases. InformationCircuit always returns Visible. FireRelay returns Hidden when Children.Count is greater than 4; otherwise it breaks, and the comment says it then falls through to Visible. STU always returns Hidden. Once the legacy members are dropped from ERayType, none of these cases compile. The converter has to map each one onto a remaining kind. Adding a translation layer for the old names would only keep them alive. I follow the mapping the title converter uses, where STU and FireRelay become GlobalPartition and Partition. That leaves InformationCircuit as Zone, the one kind titled as a loop.

The mapping keeps the behaviour the same. A zone always shows its inputs. A partition hides them at 5 or more children. A global partition always hides them. The "> 4" bound stays as it is, in line with the limit of 4 uses per output used elsewhere. The exit-list view model, the drag-and-drop service and the title converter also switch on loop kind, so I still need to check every remaining reference to the old names. Tests should pin down that a Zone is visible, that a Partition with 4 children is visible and one with 5 is hidden, and that a GlobalPartition is hidden.